Judge and chat messages whose payload begins with a null byte are displayed with the trailing garbage, not as empty text. Separately, the custom UI graphic count can exceed its intended cap by one, and that cap should come from a single shared limit, not a hard-coded number.

In the judge message handler and the chat message handler, I decode the bytes as UTF-8 and look for the first '\0' with IndexOf. The truncation only runs when pos > 0, so when the terminator sits at index 0 the whole buffer, padding included, reaches msgWidget.AddMessage. IndexOf returns -1 when there is no terminator, so checking pos >= 0 is the exact condition, and Substring(0, 0) gives an empty string for the leading-null case. A test should feed a buffer starting with '\0', one with a null in the middle, and one with no null.

For custom UI, the check m_customUINum <= 200 lets a graphic be added when the count is already 200, so 201 can be stored. I switch to a strict less-than against Max_CustomUINum. That constant has to be declared, probably next to m_customUINum, and I should check whether other places compare against the literal too. A test should show that adding stops exactly at the cap.